The parameter of `Recurrence.Parse` is named `s`. In a method this long, which reassigns the parameter, slices it and passes it into an error message, a one-letter name makes the code harder to read, and the XML doc `<param name="s">` carries nothing useful. Please give the parameter a descriptive name that says it holds the schedule text being parsed, and keep the documentation tag in step with it. Parsing behaviour must not change: daily, weekly and monthly strings, and the unknown-type error, should all work exactly as they do now.

Right now `Parse(string s)` compares `s` exactly against `UiText.DailyKeyword()`. It checks whether `s` starts with the weekly or monthly keyword, and if so overwrites `s` with the remainder after the prefix, trimmed. It then splits that on commas into day values. If none of the keywords match, it formats `s` into `UiText.ScheduleUnknownType()` and throws an `ApplicationException`. Every use of the input goes through that single name, so the name tells the reader nothing about what it holds at each stage. I'm renaming it to `text`, which matches how the input is used as raw schedule text.

This is a pure rename inside one method. I will update the doc comment's `param name`, the daily equality check, both `StartsWith` checks, both `Substring(...).Trim()` reassignments, both `Split` calls and the exception argument. I am not adding a separate local for the stripped remainder. That would be a behavioural refactor on top of the rename. Reassigning the parameter is the existing style, and one consequence of it should be kept: the error message gets the untouched input, because the throw only happens in the branch that never reassigns. The loop variable `str` and the arrays `strDays` keep their names, since they are a different concern.

The method is `internal static`, so callers probably pass the argument positionally. Callers using a named argument `s:` would break, so I should search the project for that before finishing. No test should change its expectations. Existing or new tests should still pin down that the exact daily keyword yields `DailyRecurrence`, that a weekly string with trailing or empty comma entries yields the right days, that monthly parsing works, and that unknown input throws with the original text in the message.